When a screen whose component ID has no cached default dataset is opened, the previous screen's dataset is reused and prepared again under the new screen's name. Each screen should get only its own cached defaults, or none. Separately, the error message box should show the stored exception's message.

Right now the method looks up stringComponentID in objDatasetAppDefault and assigns objDatasetDefault only on a hit. On a miss, the field keeps whatever the last screen left in it. The following objDatasetDefault != null check then passes and that stale dataset is prepared for the new component. The old comment even describes this carry-over. I'll clear objDatasetDefault to null on a miss so the existing null check skips preparation. This keeps the lookup as it is and adds no new caching. I also need to rewrite the comment so it describes the new behaviour. Whatever reads objDatasetDefault later probably already copes with null, since the guard exists, but that still needs a look.

In the error branch, I want to show objException.Message directly in a standard WPF error MessageBox rather than call ShowException(ex), and then clear objException as it does today. A test should open a cached component, then an uncached one, and check that the second gets no default dataset.